The generated partial files for the BuyerDossierWorkArea controller have built up import clutter and conflicting member definitions. This file has several `using` directives it no longer needs. I want it trimmed to only the namespaces it actually uses, so the generated controller is easier to read and maintain.

This file opens with a long block of `using` directives. Several of them look unused: Fenlalio's MvcLib.Colors, ViewElements.Cloner, Expressions.Logic and Controllers.FormProcessors, plus AlneDex's ProcedureProfile.MetaModelExtensions and ProcurementProcedureDocuments.MetaModel.MetaModelExtensions. They add noise and hide which dependencies really matter. The sibling partials of BuyerDossierWorkAreaControllerGenerated are being pruned the same way. Those siblings also lose duplicated AREA_NAME, AreaName and ControllerName members, and their ControllerName values disagree ("BuyerDossierWorkAreaController" in one, "BuyerDossierWorkArea" in another). Where those members end up, if anywhere, still needs a look. This file only needs its imports cleaned.

The risk in removing imports is extension methods. A call through an extension method never names its namespace, so the two MetaModelExtensions namespaces are the ones to check carefully. I keep the other MetaModel, TreeModel and Triggers imports untouched. The check is simple: the project must still build with no new unresolved names or ambiguities. Runtime behaviour should be unchanged.